Dragon attacks are judged "fully cleared" using only the baby dragons that spawned. Mama dragons are ignored, so an attack can count as cleared while a mama is still alive. Every dragon in an attack, mama or baby, should count toward clearing it.

Right now `SpawnBabyDragon` increments `dragonsSpawnedForAttack`, and its comment says outright that mamas are left out, so only babies decide whether an attack was fully cleared. `SpawnMamaDragon` never touches the counter. So in an attack with a mama, clearance can probably be reached once the babies are dealt with, whatever state the mama is in. The fix is to increment the same counter at the top of `SpawnMamaDragon`, like the baby path does, and to reword the baby comment so it no longer says mamas are excluded.

The counter is only half of the bookkeeping. Wherever dragons are counted down or killed against `dragonsSpawnedForAttack` still needs a look. If that path only fires for babies, the total would never be reached and no attack with a mama would ever clear. A test should spawn one mama and some babies, then check that clearance happens only after all of them are gone, and also check an attack made only of babies.